The sculpt tool no longer builds against the current sculpt kernel and tool-host API. The model host now exposes vertex positions and vertex counts through `surfaces`, and quad or face indices through `curves`. The tool host's state flags have also been renamed. The sculpt code still reaches for the old members and namespaces, and the sculpt panel and brushes now expect the tool to match the new names.

I want the tool brought up to date with no change in behaviour:
- Loading a Rhino mesh, the minimum-vertex check, subdivision, converting back to a Rhino mesh, stroke commits and the overlay toggle all work as before.
- Sculpting stays usable.

The sculpt tool is the bridge between Rhino meshes and the kernel's model host. When it loads a `SourceMesh`, it writes `vertices.ToFloatArray()` into `host.VertexData.Positions`. It then builds an index array with four slots per face, putting -1 in the fourth slot for triangles, and hands that to `host.FaceData.SetIndices`. The reverse path reads `FaceData.GetIndices()` and `VertexData.Positions` to rebuild a `Rhino.Geometry.Mesh`. Subdivision copies indices and positions from the subdivided context into a fresh `ModelContext`. Strokes commit through `FaceData.CollectVertices`. The vertex-count gate calls `FaceData.GetVertexCount()`. One property getter returns `toolHost.IsBusy`, and the overlay toggle sets `toolHost.IsActive`.

Those members no longer match the host. Positions and vertex queries now live on `host.surfaces`: `Positions`, `GetVertexCount` and `CollectUniqueVertices`. Index data lives on `host.curves`: `SetQuadIndices` and `GetQuadIndices`. The tool host exposes `IsHovered` and `OverlayEnabled`. The sculpt panel already reads `CurrentModel.host.surfaces.GetVertexCount()` and `curves.GetFaceCount()`. The twist brush reads `surfaces.Positions` and the `CurrentPoint`/`PreviousPoint` properties. So this file has to line up with the same surface.

I'm doing a straight rename onto the new members rather than keeping a compatibility shim around the old names. Nothing else in the project should still want `VertexData`/`FaceData`, and a shim would hide whether the semantics really carry over.

For the same reason I'm dropping the `ClayKernel.*`, `RhinoEmboss` and `Clayoo.UI.Modeling` usings. Once the members are renamed, nothing in this file should need those namespaces. I'll confirm that when it builds.

I'm also adding a `Point` alias to `System.Drawing.Point`, as the twist brush does. Probably one of the remaining namespaces brings in its own `Point`, and the `PreviousPoint`/`CurrentPoint` properties have to keep meaning the screen point.

There are a few semantic spots to check rather than assume.

First, the four-slot layout with -1 for triangles has to be what `SetQuadIndices` expects. Otherwise triangles would be read as degenerate quads, and the reverse conversion, which relies on the length of `GetQuadIndices()`, would produce wrong faces.

Second, `CollectUniqueVertices` replaces `CollectVertices` at both commit sites, the direct proxies and the mirrored ones. `Commit` should be fine receiving a deduplicated set, but I'll check that nothing depended on duplicates.

Third, the vertex-count gate keeps comparing with `MinimumVertexCount` using `<`. It just reads the count from `surfaces` now, which matches the panel's `HasEnoughVertices` call.

Fourth, the getter's meaning shifts from "busy" to "hovered". I should check that callers of that property really want hover state.

Fifth, the overlay toggle still returns false when `toolHost` is null and true after setting `OverlayEnabled`.

Beyond this file, the panel, the hotkey/menu state checks and the tessellation code are moving to the same names. That includes `Operation`, `ToolActive`, `ObjectIds`, `BuildMesh`, `Invalidated`, `SetOperation`, and `curves.GetTriangleIndices`/`GetTriangleCount`. The tool's own public members must expose exactly those names, or the panel won't compile.

A test should:
- round-trip a Rhino mesh mixing triangles and quads through load and rebuild, and assert that face types, face counts and positions are preserved;
- check the minimum-vertex gate on either side of `MinimumVertexCount`;
- subdivide once and confirm that the new context's quad indices and positions match the subdivider's output, and that the redo tail is discarded;
- run a symmetric stroke and confirm that both sides commit;
- toggle the overlay with and without a tool host and check the return values.